The manifest validation code uses names that say something other than what the values hold. In the container rules for Deployments and Pods, the error-message callbacks name their second argument `initial`, though it is the resource being validated and only its file name is read. The top-level validate method also stores the decoder's output in a local called `resource` before returning it, though its own comment says the output is the collected validation errors. I want these names to say what the values are, so the next person adding a rule is not misled. Validation behaviour and error messages must stay exactly the same.

The entry method calls ManifestFileResourceDecoder.DecodeAndValidate with the content, Errors.Builder and four registration method groups: DeploymentValidations, PodValidations, IngressValidation and NetworkPolicyValidation. It assigns the result to a local named `resource` and returns it on the next line. The comment just above says the result is the collected validation errors. So the local's name is wrong. It is also confusing because every registration method takes a parameter that is also called `resource`, and that parameter really is the decoded resource rules get attached to.

The container rules in DeploymentValidations and PodValidations follow one pattern. An AddValidation<Deployment> or AddValidation<Pods.Pod> check tests all containers at once. Then an AddValidation<Container> or AddValidation<Resources.Pod.Container> check tests a single container and builds a more specific error through a two-argument callback. That callback's parameters are `cont` and `initial`. The second argument is only ever used for `.FileName`, which the Errors factory needs next to the container name. It is the resource the container belongs to. Nothing about it is "initial", and the name suggests an earlier or unmodified state that does not exist here.

For the entry method, I will return the decoder call directly and drop the local. I could rename the local to something like `errors`. But a variable that is assigned and returned on the next line adds nothing, and removing it also removes the clash with the `resource` parameters. The comment already explains what comes back, so the code can rely on it.

For the callbacks, I will use `res`. The obvious alternative is `resource`, but the lambdas sit inside methods whose parameter already has that name. Reusing it would at best shadow the outer name and at worst fail to compile, depending on the language rules in effect. Either way, a reader would have to work out which `resource` is meant. `res` is short, reads clearly next to `cont`, and cannot be confused with the outer parameter. I will apply it to every container callback in both methods, liveness, readiness, handler, httpGet, tcpSocket, name, ports and volume-mount rules alike, so the pattern stays uniform. The name, ports and volume-mount callbacks never use `cont`. I will leave that parameter as it is, because the callback shape requires two arguments.

Nothing changes in what runs. The predicates, the null-coalescing defaults, the pairing of Deployment-level and container-level checks, and the Errors factory each rule calls all stay the same. The same ideas appear in neighbouring code: the service port helpers take a `Service?` named `context`, and a lazily filtered set of Deployment objects sits in a singular `deployment` variable. Renaming those to `service` and `deployments` keeps the naming consistent across this feature. I should probably also grep for any remaining `initial` callbacks in the Ingress and NetworkPolicy registration methods and bring them in line if they exist.

Since this is a pure rename, the existing validation tests are the safety net and should pass untouched. If anything is missing, it is a test that pins a container-level error message carrying both the manifest file name and the offending container's name, for a Deployment and a Pod. That would catch a slip where the wrong argument reaches an Errors factory. A clean build also confirms that no lambda name collides with an enclosing identifier.